FormatSerialNumberWithLuhnKey computes the check digit of a full serial number such as "3-0012345678" over the whole string. That does not match the key GDevice gives the same card. A "chip-serial" number should get the key GDevice gives it, so printed or compared keys agree.

Today FormatSerialNumberWithLuhnKey calls GBasicCS.Tool.LuhnCheck with an empty first argument and the whole SerialNumber, dash included. For a full number made of chip id and serial, like "3-0012345678", the key then differs from the one GDevice produces. GDevice probably passes the chip part and the serial part to LuhnCheck as two separate arguments. The check digit follows the serial either directly or after a "-" when WithSeparator is set.

I split SerialNumber on "-". Only when there are exactly two parts do I pass them as LuhnCheck(parts(0), parts(1)). Any other shape, such as a bare serial with no dash or one with several dashes, keeps the current LuhnCheck("", SerialNumber) call. Callers that pass only the serial therefore see no change. The returned text is still the original SerialNumber plus the key.

A test should check that "3-0012345678" gets the same key GDevice gives it, and that a number without a dash keeps its current key.